The battle tutorial controller still reaches into battle and unit objects through old alias names, such as a unit's charRoot and hpObj, the battle's forbiddenLine and spWin, the GUI root's battle entry, and slot flags like isEscheated and isActive. Those aliases are being retired in favour of the real members, such as the unit's TransformComponent, and once they are gone this class no longer compiles. The tutorial needs to work against the current member names. It should keep marking the same positions, HP gauges, slots and windows at each step as it does now, so the tutorial's look and flow do not change.

Right now BattleTutorial reads positions and UI pieces through a set of convenience names. Unit positions come from charRoot, the HP gauge sprite from hpObj.hpSprite, the forbidden zone from m_bm.forbiddenLine.spinscope, and the SP info window from m_bm.spWin. The tutorial prop and UI camera come from Gui.Root.battle. In UnitBase, charRoot, _Transform, myTrans, HomePart, myTransform and UnitClassType are plain forwarding properties, and most of them just return TransformComponent. Those forwarders are being deleted. Every use here therefore has to point at the member the alias wrapped, or the build breaks.

The unit-position changes are mechanical. charRoot returned TransformComponent, so swapping in TransformComponent.position cannot change behaviour. This covers the king's HP gauge marker, the nearest team unit, the boss side markers at plus and minus 12 on x, batteries, obstacles, marshes, mines and the rampart whose RampartNo matches lastRampID. The frontmost-unit search also uses it. It compares position.z against maxpos, keeps the exact-equality FindAll, and skips units whose gauge is null. Those rules stay as they are, and only the accessor changes.

The rest needs more care, because I am mapping one name onto another and not just dropping a forwarder. I think the right targets are Gui.Root.Instance.setupTutorial() and cameraForUi for the tutorial prop and camera, and forbiddenArea.myTransform for the forbidden zone. For HP gauges I map hpObj to HPGauge and hpSprite to hpSliderColor. The SP info window moves to m_battle_properties.spInfoWindow, and the mine check becomes IsMineReBoot in place of isMineBroken. The slot flags become isUsableSkill for slot 2 and isEnabled for every slot. I still need to confirm each of these is the field the old name stood for. I can't lean on the UnitBase forwarders here, because these members live on other classes. A wrong pairing, say isUsableSkill not meaning what isEscheated meant, would compile cleanly and quietly change which slot is highlighted or locked.

Another option would be to keep the old aliases and only mark them obsolete. That leaves two names for every concept, and callers in other classes are already moving to TransformComponent and UnitType. SwipeBossBase, for example, now sets UnitType in place of UnitClassType. So I'll follow the same direction here and not keep the forwarders alive for this one class.

There are a couple of edge cases. In the mine step, the code casts straight to SwipeMine, which assumes every unit that passes IsMine is a SwipeMine, and then skips any mine that fails the flag check. That check keeps the same shape and only reads IsMineReBoot in place of isMineBroken. forbiddenArea.myTransform is read through m_bm, so I should check that field is assigned on the battle before tutorial step 3. The setup in Awake or Start also has to find Gui.Root.Instance already initialized, which the old battle accessor may have implied.

After this, nothing in the class should refer to charRoot, hpObj, spWin, forbiddenLine or Gui.Root.battle. Any other classes still using the removed forwarders need the same treatment. To test, I'd compile the project with the aliases gone. Then I'd run the battle tutorial through each step. The arrows should land at the same world positions as before. The HP square should sit over the frontmost unit's gauge. The SP window should open on step 9 and hide on step 10, and slot 2 should still be flagged while every slot is disabled.